When the remote API replies with a non-zero status, meaning the user is not logged on, these two calls still look successful to the caller. Callers should get a failed result carrying the localized "API.NotLogOn" message, so the UI can prompt for login.

In both methods, when status is not "0", the code sets Result = false and the "API.NotLogOn" description on fRet. fRet looks like the parsed response object, since fRet.status is filled from int.Parse(status). The object these methods probably hand back to callers is result, so the failure flag and message go onto the wrong object. Whatever result held before, likely a default or success state, reaches the caller. I need to confirm in the full file that result is the returned value and that nothing copies fRet's Result or Description into it later.

The fix is to point those assignments at result in both branches. I am not reworking the flow or changing the fRet.status assignment. The else paths stay as they are. A test should feed each method a response with a non-zero status and check that the returned object has Result false and the NotLogOn text. A second test should check that status "0" still follows the normal path.